On the application settings screen, the product name and implement width I type are kept only when I confirm that screen. But if I then open the tank or working-speed sub-screen and confirm it, those unconfirmed edits get committed as well, even if I later cancel the application screen. Confirming a sub-screen should save only what that sub-screen edits. My typed name and width should still be in their fields when I come back, and cancelling should still discard them.

Right now `ConfiguracaoAplicativoViewModel` builds both buttons with `BotaoDeTela.Abrir`, passing the same `Contexto`. The sub-screens work against the controller's editable parameters. Probably their Confirm applies the whole `ParametrosEditavel` set, so the name and width typed on the parent, which are still pending, go out together with the tank capacity or speed. The parent's Cancel comes too late, because those values are already applied.

I would rather not teach each sub-screen to apply only its own fields. That means touching the controller's confirm path and every sub-screen. I can keep it local to this view model instead. Before opening a sub-screen, I save the current `NomeProdutoP1` and `LarguraDoImplemento` from `ParametrosEditavel`. Then I call `DescartarEdicao`, so the editable set matches what the machine has applied, and run the sub-screen through `Contexto.RunAsync`. When it closes, whether confirmed or cancelled, I write the two saved values back into the editable set. Any change the sub-screen confirmed stays, and the user's pending edits return to their fields. A helper that builds the `SynchronizedCommand` replaces both `BotaoDeTela.Abrir` calls. Only these two fields are preserved, so if this screen gains another editable field it has to be added there too. I should also check that `Carregar`, which discards edits, does not run again when the parent reappears. Otherwise it would wipe the restored values.

The test types a name and width, opens the tank, sets 1500 and confirms. It then checks that the name field still shows the typed name. After cancelling the parent, it checks that the applied values are the original name "Produto 1", width 12 and capacity 1500, and that the screen shows that name and capacity.